The code that parses segment options has needless noise. It stores a value in a temporary variable and returns or adds it on the very next line. It also wraps plain literal paths like "match" and "conditions" in String.Format. This makes the code harder to read and review. I want these spots simplified so the intent is direct. Behavior must not change: the same tokens are read and the same objects are built in the same order.

Right now GetSegmentOption reads "match" and "conditions" through SelectToken(String.Format(...)), with no format arguments. String.Format with a bare literal that has no braces just gives back that literal, so the wrap does nothing. The same method builds each SegmentCondition into a local named end and adds it to conditions on the next line. At the end it builds a SegmentOptions into opts only to return it. Both callers higher up do the same: they store GetSegmentOption(properties) in opts and then call cd.SegmentOptions.Add(opts).

I plan to inline all of these. Pass the literal paths straight to SelectToken. Add the new SegmentCondition directly. Return the new SegmentOptions directly. Pass the result of GetSegmentOption straight into cd.SegmentOptions.Add. I'm keeping the null checks on properties, the "any"-to-OR mapping for match, and the JArray.FromObject handling of conditionsToken exactly as they are. This is a readability cleanup, not a chance to change parsing. It matches the same kind of tidy-up going on in neighbouring files, such as returning BatchSubscribe and Campaigns directly and dropping the unused MessageBoxResult local.

No other caller needs to change, because GetSegmentOption keeps its signature and return type. For a test, I'd pin down that a segment with match "any" and a few conditions gives OR with the conditions in response order. A segment with any other match value, or none, should give AND. Each branch that builds cd.SegmentOptions should still add exactly one entry per non-null properties.